The vehicle usage page now shares one page class with the expense sheet part, and the shared class will not build. Both parts define a load handler and an add-button handler with the same names. Both parts should initialise on load, and the Add button should serve both.

This half of the class defines Page_Load, which does its setup inside an IsPostBack check, and btnadd_Click for the Add button. The other half of the same partial class probably defines members with those same names, so the compiler rejects the duplicates. I could fold the two bodies into one handler each, but that would tie the halves together. Instead I give this half's handlers distinct names. Only Page_Load is wired by name, so the renamed load handler has to be subscribed to Load explicitly. The generated constructor does that, and Btnadd.Click now lists both click handlers.

I also drop the Bus_UsageTableAdapters using directive. Nothing left in this file should need it, but I still need to confirm that no remaining code refers to those adapters. A test should cover three things. On first load, both initialisation paths run. On postback, this half's setup is skipped. One click on Btnadd runs both handlers. I still need to check in what order the two load handlers run relative to each other.